The product menu builder screen still reaches its server through the old Galvefen.Pingo.Utilites.MenuBuilder.MenuBuilderServer namespace. The shared server and model libraries it depends on now publish that code under the Ats root namespace, and other plugins in the solution are moving over to match. Until this screen follows, the plugin will not build against the current libraries. Loading, fetching, saving and deleting menus, and filling the product and menu lists, should keep working exactly as they do today, just against MenuBuilderServer under the Ats root.

Today this form calls into MenuBuilderServer through its fully qualified Galvefen.Pingo.Utilites.MenuBuilder path. It does so in six places. ProductMenuUI_Load calls PreCallWebservice. The load handler calls GetMenu with the short name from xtraEdtJoinCom1 and then deserializes the XML into a ConfigObject. The delete path calls DeleteMenu before it clears the form and calls SetBackMenu. The save worker calls InsertMenu, and the comment there says the same call handles both insert and update. The two list loaders call AllProducts and AllMenus and then pick out the Product and Menu nodes. None of this logic needs to change. Only the root of the namespace is wrong.

The cause is that the shared libraries now use the Ats root. The other plugins are already switching over: Galvefen.Message to Ats.Message, Galvefen.Model.XW to Ats.Model.XW, Galvefen.Foundation.Utils to Ats.Foundation.Utils, and GALVEFENFeedMessage to ATSFeedMessage. So the fix here is to point each fully qualified reference at Ats.Pingo.Utilites.MenuBuilder.MenuBuilderServer. I could add a using directive or an alias and shorten the calls. But this file already spells the type out in full at every call site, and I'll keep that form. It keeps the change a pure rename and leaves no chance of an ambiguous short name. I keep the existing Utilites spelling as well, because that is how the namespace is written.

Elsewhere the renames are not always one-to-one. In the mail address book, ModulesServer moves from Galvefen.Quariro.Utilites.UserManagement to Ats.Pingo.Utilites.UserManagement, so the middle segment changes too. In the RN plugin, SyvalixCustomer becomes RonaCustomer. For MenuBuilderServer I expect only the root to change, with Pingo.Utilites.MenuBuilder staying the same. That is worth confirming against the referenced assembly before I build. The method names and signatures should also stay the same, since the call sites pass and receive the same strings. Brivalin.Frame.Utils.XmlUtil and ConfigObject belong to the Brivalin side and stay as they are. The project reference probably needs to point at the renamed assembly, and that should be checked.

No behaviour changes, so a clean build is the main check. After that, a smoke test should open the form, load a menu by short name, save it, delete it, and confirm that the product and menu lists still fill. I should also search the solution for any remaining Galvefen references to MenuBuilderServer.